Object-class checks in the Gips code use several different enums: GipsEndObjektKlasse, Objektklasse and Klassen. Because of that, the class stored in an entity's XData can be compared against values from the wrong set, and the right size and geometry update may not run. All of these checks should use one consistent class numbering.

When a polyline changes and its XData has an Id greater than 0, this code sends it to a manager chosen by Objektklasse. Catchment areas are matched against GipsEndObjektKlasse.Einzugsgebiet and parcels against GipsEndObjektKlasse.Flurstueck. Elsewhere, the XData for Einzugsflaeche is now written with Gips7Classes.Einzugsflaeche, and area polylines are checked against Gips7Classes.Flaeche. If the value written and the value compared come from different enums, the integer comparison can fail without any error. The polyline's size and geometry would then not be updated in EinzugsflaechenManager or FlurstueckManager. I am mapping these two branches to Gips7Classes.Einzugsflaeche and Gips7Classes.Flurstueck. The middle branch, which routes to FlaechenManager, still needs a look to confirm it uses the same enum.

I am changing the enum at each comparison rather than adding a translation table between the enums. Translating would keep two numberings alive, and a missed pair could break again without anyone noticing. Inside the Evdania.Gips namespace, the name Gips.Interface can resolve to the wrong namespace, so some call sites need the global:: prefix. Data saved with older class values probably needs checking too. A test should write Einzugsflaeche and Flurstueck XData, change the polyline, and confirm that the right manager updates the size and geometry.